The harvest shop panel's local variable names say the opposite of what the variables hold, which makes its timer and purchase code hard to follow. In the nutrient countdown, the variable called "now" actually holds the stored nutrient timestamp, while "today" holds the current clock time. The X4 countdown reuses vague numbered names. The purchase routine stores the player's leaf balance in a variable named as if it were points. I want names that match the real meaning, with no change in behaviour, so that later work on these timers and purchases is less error-prone.

In `Panel_Harvest.FixedUpdate`, a `DateTime` is built from `GameManager.Get().lastNutrientTime` and stored in `now`. The current time, `UnbiasedTime.Instance.Now().ToLocalTime()`, goes into `today`. Then `now` is shifted forward by ten minutes and `now - today` gives the remaining span. So `now` is really the moment the nutrient effect ends, and `today` is the present. Anyone reading `now - today` would expect a tiny, meaningless span, not a countdown. The X4 block repeats the same pattern with `now1`, `span1` and `leftTime1`, names that hide that this is the X4 nutrient. In `BuyProduct`, `iMyPoint` is read from `tplayer.MyLeaf`, and every branch compares prices against it when the unit is not gold. The "point" name is a leftover that no longer matches the currency.

The fix is renaming only. The stored timestamp plus ten minutes becomes `nutrientEnd` or `nutrientX4End`, the current time becomes `now`, and the X4 locals become `spanX4` and `leftTimeX4`. `iMyPoint` becomes `iMyLeaf`. I considered pulling the repeated "load timestamp, add ten minutes, subtract current time" logic into a helper, since it appears four times in this file. But that would change structure at the same time as names. Keeping this pass to pure renames keeps it easy to verify: every expression keeps its operands and operators, only the identifiers change.

One detail needs care. In `BuyProduct`, the "Nutrient" branch reads `lastNutrientX4Time`, and the "NutrientX4" branch reads `lastNutrientTime`. Each refuses the purchase with an error sound while the *other* boost is still active. The new names must follow the field actually read, not the branch label. That makes the "Nutrient" branch's variable `nutrientX4End` and the "NutrientX4" branch's `nutrientEnd`. Naming them after the branch would be wrong and would hide this cross-check. I'm keeping that logic exactly as it is; whether it is intended is a separate question to look at later.

Scope matters too. In `FixedUpdate`, the second block currently subtracts the shared `today`. After renaming, it must subtract the same shared `now` that the first block declares, not a new one, so both countdowns still use a single clock read per `FixedUpdate` call. The `minutes`/`seconds` formatting, the `SetActive` conditions on `obj_nutrientX4Buy` and `obj_applyX4`, and the prices of 1 and 5 leaf all stay as they are. Because the renamed `now` reuses a name that previously meant something else, I'll check each use in the method so none still relies on the old meaning.

This fits a wider naming cleanup. Scene_Base, Scene_Basket, OneSomExploer and Panel_CrossPromotion get similar treatment: `saveTicks` becomes `awaySeconds`, `leftTime` becomes `timeAway`, `PopSomFromList` becomes `GetSomFromList`, and a misnamed `knockBackEnemiesInfo` is corrected. `PopSomFromList` is a method rather than a local, so its callers need a look. Every other change is local to a single method, so nothing outside this class needs updating for the harvest panel itself.

Since nothing should behave differently, the main checks are that the project compiles and nothing shadows or collides. After that, a manual run should confirm that the nutrient and X4 countdown labels still count down from ten minutes after purchase. Buying either nutrient while the other is active should still play the error sound. The leaf cost of 1 or 5 should still be deducted through `SubLeaf`, and the gold/leaf unit choice in the upgrade branches should still pick the right balance.